The milling direction panel only lets me look along or against the current milling direction and compute undercuts. There is no way to set a new milling direction from how I am currently looking at the part, so tilting a part is awkward. Please add a "Set milling direction from view" button that tilts the part being prepared so my current view direction becomes its milling direction, keeping the part where it is. Also, the panel should start the milling direction mode when it appears, the way the occlusal direction panel starts its mode, so the mode's commands are available.

Today the milling direction control builds a stack of three buttons: view in milling direction, view against it, and calculate undercuts in check direction. Their handlers call RotateToMillDir, RotateToOppositeMillDir and CalculateUndercuts on the view model. Nothing starts a mode when the panel shows. The occlusal direction panel does run its mode command while shown, so the two panels behave differently. The prepare operation panels will host whichever direction panel matches the running PrepareCmd_OccDir or PrepareCmd_MainDir command. Because that host only swaps panels when the content type changes, the milling panel can safely run PrepareCmd_MainDir again on Loaded without being replaced. I will add a small view model method that calls CommandExe with a new PrepareCmd_MainDir, then invalidates requery so button states refresh.

For setting the direction from the view, I rotate the part rather than the camera. The milling direction is a fixed tool axis, and the part's NestedPartToWorldTransformation is what changes when a part is tilted. I take the part from PrepareObjectGlobals.PartToPrepare, or else require exactly one selected NestedPart. I do nothing if there is no part, no scene, or SetMainDirAllowed is false. I get the view ray from GetObjectViewRayAt at 0, 0 and rotate the part so that ray lands on the tool axis. I take that axis as (0, 0, -1), which is probably the direction RotateToMillDir looks along; I still need to check that against RotateToMillDir. The rotation axis is viewRay cross millDir and the angle is AngleTo between them. I also need to confirm that Matrix3d.Rotation uses the right-hand sense this assumes, or the tilt will go the wrong way.

The rotation centre is the middle of the part's bounding box, so the part tilts in place instead of swinging away. If the box is empty, I fall back to the point GetObjectViewRayAt returns. The degenerate case is a view ray parallel or antiparallel to the tool axis, where the cross product vanishes. I test its length against 1e-9 and substitute the X axis. With angle zero that changes nothing, and with angle pi it gives the needed half turn.

After the transform I repaint the scene and raise RequiredHeightChanged with the new RequiredHeight, since a tilted part usually needs a different height. The selection side matters too. The mode may lock the selection, so the base control's SelectObject has to lift DisableChanges briefly, and closing has to release the lock. Otherwise the mode would leave the selection frozen.

A test should check several things. After setting the direction from an arbitrary view, RotateToMillDir should look along that same view. Viewing straight along the axis should leave the part unchanged, and viewing straight against it should flip the part. A part with SetMainDirAllowed false must stay untouched. The bounding box centre should stay put, and RequiredHeightChanged should fire once. Showing the panel should start PrepareCmd_MainDir without the host swapping the panel out.